Nothing checks that one scheduled pass of the web access service runs its sync jobs end to end: local customers pushed up to the Priberex database, and Amali users pulled down locally. Nothing checks either that the pass clears the running flag so the next timer tick isn't skipped. Both need to be covered.

FileManager has a private RunProcesses, which the timer probably calls, and a private timerIsRunning field that guards against overlapping passes. The existing tests look at start and stop logging and at single sync jobs. If a pass ever fails to reset timerIsRunning, every later tick would probably see the flag and skip its work, and the service would quietly stop syncing. So I want a test that sets timerIsRunning to true, as the timer would before a pass, and then invokes RunProcesses through the Hazel helper.

I set up the data with Db.Reset and Db.Shop. I add an 'UP' customer with ClientID C1 to the local database and a 'DOWN' Exk user with the same ClientID to Amali, because the download side now needs a ClientID to pull anything. The test should pin down three things: the customer name shows up in Priberex, the user name shows up in the local Exk table, and the flag reads false afterwards. I go through reflection with BindingFlags rather than making the field public, so production code stays as it is.